A string collection built with the default constructor throws when Count() is called before Members is read or SetConfig runs, and Clone() runs into the same null field. An empty, untouched collection should report zero items and clone cleanly without callers having to prime it first.

Right now Count() returns this.members.Count directly, and the existing comment admits the field stays null after the default constructor until something reads Members or calls SetConfig. Clone() also walks this.members with foreach, so cloning a fresh collection hits the same null. The Members property evidently fills the field lazily, since reading it is one of the two things that makes the field non-null.

For Count() I'd rather not go through Members. Asking how many items there are shouldn't allocate anything or change state, so a null field should just count as zero. Clone() is different: it copies items into a new StringCollection, and reading Members gives it a real list either way. Whether that getter has other side effects besides creating the list still needs a look. Tests should cover Count() returning 0 on a new default-built instance, Clone() not throwing on one, and Count() still matching the item count after members are added.